When I right-click a cell in the grid while another single cell is current, "filter by selection" and "exclude selection" act on the wrong cell's value. The context-menu filters should always use the cell I right-clicked. A test should cover this so it doesn't regress.

The form's mouse-down handler runs on a right click when fewer than two cells are selected. It marks the clicked cell as Selected and then sets dgv.CurrentCell to dgv.SelectedCells(0). That assumes the clicked cell ends up first in SelectedCells. I'm not confident the ordering guarantees that while the previously current cell can still appear in the collection, so CurrentCell can stay on the old cell. The menu filters then read the wrong value. Setting CurrentCell directly to dgv.Rows(e.RowIndex).Cells(e.ColumnIndex) removes the dependence on collection order. That is simpler than searching SelectedCells for the clicked cell.

In FiltersBySelectionEditorAndSql, the test currently sets CurrentCell to row 1 directly and never exercises the mouse path. I'll make row 0 current, then send a right-button OnMouseDown at row 1, column 1 through the RightMouse helper before clicking Menu_NonSelectFilter. The expected "1,3,4,5" stays the same, so the exclusion must come from the right-clicked cell and not from row 0.